When several clients report their IP at the same moment, the server can give two records the same RecId or add duplicate entries for one client. Concurrent saves should produce unique IDs and exactly one record per client, so lookups such as the domain for a client stay reliable.

Right now GetMaxId does ++MaxRecId, which is a read-modify-write on a shared field. Two threads can read the same value and hand out the same ID. Save has its own race. It calls Update(model), and if that returns null it assigns an ID and calls Add. Two requests for a new client can both see null from Update, and both then add a record. Request handling is probably concurrent, so both races can happen.

For the counter I'll use Interlocked.Increment(ref MaxRecId). That is atomic and keeps GetMaxId correct even when it is called outside Save. Save needs the lookup and the insert to happen as one unit, so I'll wrap it in a lock on _Queue. The lock has to cover the check as well as the insert; locking only the increment would leave the duplicate add in place. Update and Add may lock or touch _Queue themselves, and that still needs a look. A C# lock is reentrant on the same thread, so that part is fine, but I need to check that nothing else holds a different lock while waiting on _Queue. The other server project has the same store code, so it needs the same fix. A test should run many parallel Saves, some for the same client and some for distinct clients. It should then check that every RecId is unique and that each client number appears once.